The hash that ECode computes over a value and its code is not reproducible across runs. A hash saved with the data can therefore fail to match when the data is loaded in a later process. The hash should be identical for the same input in every process.

ECode formats the value, the code, value.GetHashCode() and the value twice more into one string, then returns that string's GetHashCode(). The existing comment already admits the problem: string.GetHashCode can differ between runtimes or processes. On runtimes that randomise string hashing per process, a hash written to saved data will not match the one computed after reload. Calling a different framework hash would not help, so I am writing a small private static FNV-1a over the string's characters. It is deterministic, cheap and needs no dependencies. I wrap it in unchecked so that casting the constant 2166136261 to int compiles and the multiply wraps instead of being overflow-checked.

The formatted string still includes value.GetHashCode(). For a T whose GetHashCode is itself per-process, such as string, the input would still vary, so that still needs a look. Existing saved hashes will no longer match, so callers that load old data probably need to be checked. A test should pin StableHash to fixed expected constants for a few inputs, including the empty string, and check that ECode returns the same result for the same value and code.